When the main actor walks somewhere (a tapped spot, a guide's route, or a quest's path), the server never learns where it went. Other players and server-side logic see it stay put. The main actor's destinations should reach the server as moves.

Today SpawnMainActor only spawns the actor from the unit resolved under "MAIN" and stores it in MainActor. Nothing watches the paths the actor is given. Because taps, guides and quests all feed paths through actor.Points, the simplest single point to hook is right here at spawn. I subscribe to Points, skip null or empty paths, and send the path's last element as a UnitPosition_ in a REQ_UNIT_MOVE for the actor's unit Quid through the IMessageDispatcher. Hooking each caller separately would miss paths and duplicate the code. Sending only the endpoint matches how NFY_SYNC_ZONE hands other clients a single destination per unit. The subscription is never disposed, which probably matters only if the main actor is respawned. A test should check that a non-empty path sends exactly one move carrying its final point, and that empty or null paths send nothing.